The record-splitting code in the search-result parsing stores the split records in a local named `TMP`. That name says nothing about what the array holds, so the loop that builds `searchResults` is harder to read than it should be. Give the local a descriptive name and keep the behaviour exactly as it is.

Right now `GlobalMethods.SplitRecords(RecordBuffers, BUFFER_LENGTH)` returns a string array into `TMP`. The loop runs from its lower bound to its upper bound. On each pass it grows `searchResults` by one slot with `Array.Resize` and fills that slot with `FromString(TMP[I])`. The only problem is the name: `TMP` hides the fact that these are the individual records. I'm renaming it to `records`, which fits the comment's wording and the method name. This is a pure rename, not a rewrite of the loop. I'm not touching the per-iteration resize, and I'm not guarding against a null return. The comment already says a failed split returns null and the loop then throws.

Changing the null handling or the resize would alter behaviour, and that is outside this tidy-up. No other code needs to change, because the variable is local. The nearby cleanups in other files are the same kind of work: a descriptive rename and dropping a redundant `.ToString()`. Existing tests of search parsing should pass unchanged. If any test pins something down, it should check that the parsed nodes match the split records one for one, in order.